Parts of the text-file writer, the set type and the binary-file classes are hard to read. They are full of explicit casts to System.Object where the argument would be boxed or converted anyway. Several methods assign to a temporary Result and then return it, when returning the value directly would do. In the set's ToString, a flag named First actually means that something has already been written, which invites misreading when changing the comma logic. I want this code tidied so it reads plainly, with no change in behaviour or output.

The code works but carries a lot of noise. In the set's constructor that unpacks bit flags from vals, every call to this.table.Add wraps both key and value in a cast to System.Object, such as i * 8 + 3. Since Add takes object parameters, the int is boxed implicitly either way. The truncating copy loop does the same with sl and s into new_ht. In two enumeration loops, k is assigned En.Current with a cast, although Current on a non-generic IEnumerator is already object. That loop then casts k again when passing it to IsInDiapason. None of these casts change what the compiler emits, so I can drop them.

The write(void*) overload is the one spot where a cast does more than decorate. It currently forces the string from PABCSystem.PointerToString(p) into the object overload of write. Dropping the cast means overload resolution picks the most specific match. If the class has a write(string) overload, that is what will run from now on. I still need to check that a string overload, if there is one, produces the same text as the object path for a plain string. If the two differ in any way, for example in formatting or in how a null is handled, this line changes observable output and I would have to keep the cast. I expect the two paths to agree, but it is worth confirming.

The second kind of noise is the Result-temp pattern. GetEnumerator declares Result with a default value, assigns the keys enumerator, and returns it. The two ToString overrides on the file classes initialise Result to an empty string, overwrite it, and return it. Each collapses to a single return of the same expression. The set's ToString keeps Result because it builds the string up across several branches, so only the flag inside it changes.

That flag is the real readability problem. First starts false and is set to true every time an element is appended outside the sorted group. It then decides whether the next append needs a leading comma, and whether the sorted group starts at index 0 or 1. The name suggests the opposite of what it tracks, and the explanatory comments already describe it as "nothing was written yet". Renaming it to written makes the conditions (written ? Result + "," : "") and if (!written) read the way the comments describe. I am renaming only, not restructuring, because the interplay between the first-element branch, the Last_elem type check and the Sort flag is subtle. Rewriting it, for instance with a StringBuilder or a join, would risk changing the order or the comma placement the comments document.

Edge cases to keep in mind: an empty set, a set with only non-comparable elements, and a set mixing comparable types where only the first type seen is sorted. The rename must not flip any condition. I will check that every read and write of the flag keeps its polarity. No other file should need to change, since nothing public is renamed.

For tests, I want ToString on a set to pin down the sorted output, for example integer keys 3 and 1 giving "[1,3]". I also want a mixed set with a string and integers, plus an empty set. Tests should also check that constructing from a bit-flag array yields exactly the expected members, that the truncated copy keeps its prefixes, and that writing a pointer produces the same text as before. The file classes' ToString should still return "file" and "file of" followed by the element type.